On the withholding slip, dependents whose age sits right at the 19-year boundary fall into the wrong column: they are counted under 特定扶養親族 when they belong under その他, or the reverse. Each dependent aged 16 and over should be counted in exactly one age band, because the slip's dependent counts have to be correct.

In the per-dependent loop, register01 (the 特定 count) checks the birth date with fs.chkNenrei from restrictDate19At to restrictDate23At, and only when 特定親族N控除 is zero. The younger その他 range, added to register05, runs from restrictDate16Under to restrictDate19Under. Look at how the 23 boundary is split. The younger band (特定) ends at restrictDate23At, and the older band (その他 23–70) starts at restrictDate23Under. The 19 boundary does the opposite: the older band starts at 19At and the younger band ends at 19Under. So a birth date near 19 is classified against the wrong edge, even though the comment says the ranges are kept apart so nothing is counted twice.

I'll make 19 follow the same rule as 23. 特定 will start at restrictDate19Under, and the 16–19 その他 range will end at restrictDate19At. I'm not adding a new date, because the existing At/Under pair already expresses the boundary. I'll still check chkNenrei's inclusive/exclusive handling to confirm that the two ranges neither overlap nor leave a gap. A test should use birth dates exactly on restrictDate19At and restrictDate19Under, plus one day either side, and assert that each dependent increments exactly one of register01 or register05.